The doc comments across the game scripts have grown into prose that mostly retells what the code and its names already say. GameTutorialManager is a clear case: its summaries narrate how a chain is started, fed events and ended, and who calls each method. Comments like these go stale whenever behaviour shifts, and they bury the few facts a reader cannot get from the code. Trim the comments so that each one left states something non-obvious. Runtime behaviour must stay exactly the same.

GameTutorialManager carries long summaries on the class, on tutorializedObjects, Init, StartGarbageTutorial, UpdateState and EndTutorial. Most of them describe control flow that a glance at the method shows. One example is that UpdateState hands the event to currentState.EndState while isTutorialActive is set. Another is that StartGarbageTutorial is gated on !isTutorialActive and the saved garbage-tutorial flag. Other parts name callers, such as "called when an item burns", "called by the game on every drop, unlock, tap, swipe and tip" and "at its last step or when the level is reset". Those are claims about other code, so they are the first to go wrong silently.

I keep only what the code cannot show by itself. For Init, that is the 0-based level ID against the 1-based chain key, so level ID 0 of map 1 reads "01_01". For EndTutorial, it is why a false condition unlocks everything: no food is Garbage/_0 and no drop cell has the OneTapCell slot type. Naming OneTapCell is better than the vague "tap-station slot type", because a reader can search for it. The class summary shrinks to two sentences about what it runs and the input restriction. Comments on tutorializedObjects, StartGarbageTutorial and UpdateState go entirely, since the names and bodies carry them. I could rewrite those as shorter narration instead, but the aim is fewer claims that can rot, not terser ones.

The same pass goes through the other scripts. It covers SendEmail, TapToContinue, FirebaseStorageData, CommonDataManager and the FoodType_Part1 enum, where only the Garbage-is-0 default is kept. That fact is the one EndTutorial's reasoning leans on, so the two comments have to agree on Garbage/_0. Other files probably get the same treatment and still need a look.

No code changes, only comments. Nothing new needs a test. A build should compile cleanly, and any existing play-mode tutorial and save tests should pass unchanged. A quick check that no member signature moved is enough.